When a MAAS machine is closed while its start request is still out, such as going back to the lobby during load, the late answer is still handled and becomes the machine's start. Closing should cancel the load. The late answer should then be ignored, so a closed machine does not take on state.

The common start requestor's DoRequest checks whether the route configuration has MaasSpinRequestor.StartRoute. If it does, it awaits ExecuteAsync with the DTO built for that route and returns _startGameResponses.Current. If it does not, it returns null. Nothing carries the slot's cancellation, so once the request goes out, its answer is always processed, even when the machine has already closed. The load cannot end cancelled, and the start response provider ends up with a value it should not have.

The fix is to thread a CancellationToken from IStartGameRequestor.DoRequest through ExecuteAsync on the route configuration and down to the request builder. The builder checks the token after the response arrives and before processing it, and turns any failure during cancellation into OperationCanceledException. I make the token a default parameter so existing callers still compile. The caller that loads the slot probably needs to pass its token, and I should check that. The no-route path still returns null. A test should close the machine while the start is held, then release the answer. It should check that the load is cancelled, that the start response stays null, and that parts no longer react to game events.